Page classes such as IdentitySelectorPage repeat the same setup in every partial file: the route registration attribute, the XAML compilation attribute, a constructor that only calls InitializeComponent, and unused usings. This is noisy and easy to get inconsistent. These pages should declare this setup once, or not at all, and still behave the same.

This partial file of IdentitySelectorPage tags the class with WKView("IdentitySelector", typeof(IdentitySelectorViewModel)) and XamlCompilation(Compile), and defines a parameterless constructor that only calls InitializeComponent. Another partial of the same class repeats the WKView attribute and its own parameterless constructor next to the injected one. GlobalSearchPage and NotificationCenterPage also carry identical WKView and XamlCompilation attributes across several partial files. Repeating one attribute on different parts of one class will not build unless the attribute allows multiple uses, and duplicate constructors will not build. So I am removing the attributes, the bare constructor and the unused Xamarin.CommunityToolkit.Extensions using from this file, and doing the same across the other page files.

The risk is the very thing this constructor's comment warns about. If nothing else calls InitializeComponent, the named XAML elements stay null. I still need to check that the injected constructor does it, and that route registration and XAML compilation now come from one place. That is probably an assembly-level or central setting. FolderAndDocumentSelectorPage keeps its XamlCompilation attribute, so that one needs a look. A test should resolve the "IdentitySelector" route and assert that the page gets the right view model and that its named elements are not null.